The image viewer control misbehaves in several ways. Images never load, because the bitmaps it builds for display and for validating dropped or picked files are never properly initialized. Image files stay locked on disk after being added. Assigning ItemsSource inside its own change handler drops any binding the host set on it. The control can also crash when the selection is cleared before its template exists, when the list is empty or unset, or when deleting with no valid position. I want images to load and show reliably, files to be released, and bindings to keep working.

Several faults in this control share one root cause. Every BitmapImage it creates, in the SelectedItem change handler, in CheckFiles and in the image-replace path, is built by constructing the object and then setting StreamSource. WPF only accepts that property between BeginInit and EndInit, so these images are never initialized. As a result CheckFiles cannot judge PixelHeight and PixelWidth the way it intends, and nothing reaches _imageViewEdit. I will wrap each StreamSource assignment in BeginInit and EndInit. I prefer this to switching to UriSource, because the items carry a Stream or a byte[] rather than a path.

CheckFiles opens each accepted file with FileInfo.OpenRead and returns that FileStream. For a Stream property, SetMember stores that handle in the item, so the file stays locked for as long as the item lives. I will read the whole file into a MemoryStream with File.ReadAllBytes instead, which releases the file right away and still gives the seekable stream that the byte[] copy path depends on, since that path sets Position to 0 and reads Length. The comments that talk about the open FileStream need to describe the MemoryStream instead. Once the BitmapImage decodes in CheckFiles, the stream is probably no longer at position 0. So in the replace loop I will rewind the stream before building the stored bitmap that goes into _imageViewEdit.Source.

The ItemsSource property-changed callback writes the new value back through the CLR setter. The comment explains that this does not recurse because the value is equal. A plain local assignment, though, replaces any binding the consumer set on ItemsSource, so a bound list stops following its source after the first change. SetCurrentValue writes the same value and leaves the binding in place, so I will use that instead of removing the write-back. Other code may depend on it, and it does no harm.

Next are the null and empty guards. When SelectedItem becomes null, the handler sets _imageViewEdit.Source without checking for the template part, although the non-null branch of the same handler already allows for it being absent. I will add the same check there. The track bar value handler reads ItemsSource.Count without checking ItemsSource for null, and a missing list would throw there. The add path ends by selecting ItemsSource[Count - 1], and the comment admits it takes whatever entry was last, so an empty list would index out of range. I will select only when Count is above zero. In the delete path, the value computed earlier is probably the track bar's 1-based position. When it is below 1, nothing valid is selected, so I will return before the confirmation message box instead of asking about an item that does not exist.

The extension filter and the counting of rejected files stay the same, and so does how SetMember chooses between byte[] and Stream. I still need to check whether other places in the project build BitmapImage the same broken way, or assume the stored stream is a FileStream.

Tests should cover the following. A valid JPG or PNG passes CheckFiles with non-zero pixel size, and the file can be deleted or rewritten right after it is added. Selecting an item shows its image, and replacing an image shows the new one. A bound ItemsSource still updates after a change. Clearing the selection before the template is applied does not throw. A null or empty ItemsSource is harmless in the track bar and add paths. Deleting with a value below 1 does nothing and shows no prompt.